Item slots in the UI grid cannot report whether they are currently selected, so list slots that need to act on their own selection have nothing reliable to check. Also, a slot's first-frame reset should only hide the selection highlight and effect, without running a subclass's deselection behaviour before its data exists.

Right now Awake calls UnSelected() to start the slot in its unselected look. SetSelected(bool) then dispatches to OnSelected or the deselect path, but never records which state it applied. Because UnSelected is probably overridable, any subclass logic hooked there runs during Awake. That is before OnReset has filled in item data, which is risky as more slot subclasses get added. I want Awake to do only the visual part: set mSelectSprite.alpha to 0 and deactivate mSelectSfx, with null checks, since not every prefab wires both.

For the state, I keep a private m_IsSelected flag, false by default, which matches the hidden visuals after Awake. SetSelected stores the flag before dispatching. An IsSelected property reads the flag, and its setter goes through SetSelected so the flag and the visuals cannot drift apart. A test should pin down three things. After Awake, IsSelected is false, the sprite alpha is 0, the sfx is inactive, and no selection override has fired. SetSelected(true) or IsSelected = true makes the getter return true. Setting false clears it again.